The Profiler class uses single-letter local and parameter names (g, a, b) in its node lookup, its context filter check and its filter helper. This makes the matching logic hard to follow, especially which argument of the filter helper is the value and which is the filter. I want descriptive names throughout, with behaviour left exactly as it is.

Three places are hard to read. In the begin path, the result of FindNode is stored in g, which is either null, meaning a new node is created if nodeCount is below MaxNodes, or becomes currentNode. In the context check loop, a and b start true when contextName or contextDetail is null. They are then set true when MatchesFilter accepts n.Category or n.Label. MatchesFilter itself takes (a, b) and returns true if b is null, false if a is null, and otherwise compares a.ToUpper() with b.ToUpper(). The comment above it says "if b is null", which only makes sense once you know b is the filter.

I'll rename g to existing, a and b in the loop to nameMatches and detailMatches, and MatchesFilter's parameters to value and filter. I'll also update the comment to say "if filter is null". This is purely a rename. I'm deliberately not reworking the nested if or the redundant null initialisation. The nameMatches initialisation is already covered by MatchesFilter returning true for a null filter, but folding that in is a logic change and out of scope. Parameter names are private to the method, and the callers pass arguments by position in the same order, so nothing else has to change. No new tests are needed beyond existing ones still passing. If anything, I'd check that a null filter matches, a null value against a non-null filter doesn't, and matching is case-insensitive.